Two tests in ServerTests each set up the same served folder by hand: a version listing that names a.txt and b.txt, both at version 1, plus the two files with contents "a1" and "b1". The JSON string and file writes are copied word for word. The setup should be written once and shared, so that a change to it happens in one place and each test reads more clearly. No test should change what it checks.

Today DownloadWritesTheListedFilesThenFetchesOnlyChangedOnes and TheLaunchWaitsForEveryListedFile both start with identical lines. Each calls NewFolder, then writes version.txt with the same JSON (entries "a" and "b", Filename a.txt and b.txt, Version 1), then writes a.txt as "a1" and b.txt as "b1". If one copy ever gets edited and the other doesn't, the two tests quietly stop describing the same fixture.

I'll move those four statements into a private helper on the test class that returns the folder path. It sits next to NewFolder and the existing loader helper, and gets a short summary comment saying what it serves. Both tests then get `served` from it and pass it to their LoopbackServer handlers as before. In one test the handler is ServeFile directly. In the other it first sleeps on "/b.txt" before serving. I'm not adding parameters for versions or contents yet. Other tests in the class probably build different listings, and a general builder would be guessing at needs no test has shown.

The helper still calls NewFolder, so each test keeps its own fresh directory and whatever cleanup NewFolder's folders already get. Nothing else needs to change, because only this file is involved. No new test is needed. The existing tests have to pass exactly as before, and that shows the fixture is unchanged: the same file names, the same versions and the same contents as each test expected.